When a user edits a formatted text field in the middle of its text, the cursor jumps to the end after each keystroke instead of staying where they typed. That makes mid-text corrections awkward. The cursor should stay at the edit point, shifted past any formatting characters that get inserted.

Right now EditTextOnAfterTextChanged calls EditTextControl.SetSelection with the full text length before FireValueChanged pushes the value to the view model. So every user edit moves the cursor to the end. SetValueImpl then places the cursor again, but the cursor calculation works from currentCursorPosition. That means it probably computes the new position from the end rather than from where the user typed, and a mid-text insert ends up with the cursor at the end. I'll drop that forced selection and update the comment, so the real cursor position survives into the repositioning logic.

Once the cursor can sit anywhere, the cursor calculation has a new case: currentCursorPosition can be smaller than leftSideIntersection.Length. An example is typing or deleting before the end when the common prefix reaches past the cursor. The Substring call would then get a negative length and throw. I'll clamp the start to Math.Min of the prefix length and the cursor, which gives an empty span and leaves the position unchanged.

Tests should pin down three things. A mid-text insertion keeps the cursor after the typed digit plus any inserted separators. An edit where the common prefix extends past the cursor neither throws nor moves the cursor. Typing at the end still behaves as before.